Several identifiers across the AutomatedScriptUtility code are misspelled, among them a local named comGetBroadast, a method InitializeBackgoundWorker, a property Pricestatus and a local mdcPatern. They make the code harder to read and search. Please fix the spelling without changing behavior.

In the tree-view handler that runs when the user confirms the enabled-broadcast dialog, the code builds an M2GetBroadcastAddresses from dlgGetEnabledBroadcast.address. It stores it in a local called comGetBroadast and attaches that to the new "M2GetEnabledBroadcastAddresses" node's Tag. The misspelling is only cosmetic, but it is one of several of the same kind: InitializeBackgoundWorker, the Pricestatus property and the mdcPatern local. I am fixing them together so that searching for the correct spellings works.

The local is declared in this switch case, so renaming it touches just its declaration and the Tag assignment. Behavior stays the same, and the node text "M2GetEnabledBroadcastAddresses" is left untouched. The other renames reach further. The method name needs its call site in the constructor updated. Pricestatus is a public property, so its setters in the parsing code and its reader in the DM100 command output must change too, and I still need to check for any other users. A clean build is the real test here. The "PriceStatus:" label text in the output is already correct and stays as it is.